Copying settings with the trigger-program option, where the source and target are the same module, should leave that module's trigger program unchanged. Today such a self-copy can damage or wipe the program. A test should hold this behaviour in place.

The test already copies a trigger clause and checks that the event and action definitions carry over. What it does not cover is a copy from a module onto itself through ICopySetupService.CopySettings with CopyOption.TriggerProgram. The trigger copy probably clears or rebuilds the target's trigger object before filling it from the source. When source and target are the same object, that clearing likely destroys the data the copy then reads. So the program comes out empty or changed, not intact. The simplest fix is probably to detect that source and target are the same and skip the trigger-program copy. Snapshotting the source first would also work, but it costs more for a copy that should do nothing. The Module1.dwg(Module1.dvt()) call is unclear to me. I only keep it as the state set-up the test relies on.

The copy code for trigger programs needs a look to find where it resets the target. Any other option that copies by clearing first probably has the same problem. For the test, I run the self-copy on "To" and assert that GetTriggerObject().NumberOfStates is still 1. That pins down that the state count survives the copy. I reuse the earlier set-up rather than building a new module.